The repair code uses meaningless local names like value, value2, value3, attributes2, level2, num, flag and gameObject, which hide what is being read and tracked. Loading the repair table, starting a repair and advancing its progress bar are hard to follow, and that makes existing problems hard to discuss or fix. The locals should say what they hold: the level name, the repair's name and text ID, the station level shown in the side-quest info, the bar's progress, whether the repair finished, and the timer object that hides the bar. Needless casts and double negations should go too. Behaviour must not change.

Right now the loader walks each level node, reads its name attribute into value, and for each RepairItem child reads name and textid into value2 and value3 before adding them to _repairDictionary, _repairTextID and _rewardsDictionary, all keyed by the level name. The start routine keeps the side-quest level in level2, and Update computes the bar fill in num and the return value in flag. None of these names says what it holds. The comments next to them already have to explain the meaning, for example that level2 is the stored station level plus one, or that it stays -1 for the item branch.

This is a readability pass only, so I rename each local after its role. value becomes levelName, value2 and value3 become repairName and textID, and attributes2 becomes repairAttributes. level2 becomes stationLevel, num becomes progress and flag becomes finished. The GameObject created at completion becomes hideTimer, since its only job is to carry the Countdowntimer that calls SetVisible(false) on _repairBar after 1.5 s. I could try to restructure the branches or merge the three dictionaries into one record per level, but that changes more than naming and puts behaviour at risk. Renaming keeps every Add, every lookup and every call in the same order with the same arguments.

Two small cleanups come with the names. The start routine tests !(_targetSprite == null), which I write as _targetSprite != null. If the sprite type derives from a Unity object, both operators are overloaded together, so the result stays the same. I also want to drop the (int) cast on _targStation._stationLevel + 1. That only compiles unchanged if _stationLevel is already an int. If it is an enum or a float, removing the cast breaks the build or changes the value, so I have to check the field's declared type first. If it isn't int, I keep the cast.

Edge cases stay exactly where they are. The Tonic, Item and Activity checks run in the same order against the repair name. stationLevel still starts at -1 and is only assigned in the station branches, so the item path still passes -1 to SetSideQuestInfo. progress is still clamped to 1 once it reaches or passes 1, and _repairType is still reset to 0 so completion runs only once. The keyed Add calls behave as before for a level with more than one RepairItem child. Changing that is separate work and doesn't belong in a rename.

All the renamed symbols are locals, so nothing outside the method bodies that declare them refers to them. No other file needs changes. The only outside fact I rely on is the type of _stationLevel, which I still need to confirm.

A test should pin the behaviour the renames must keep. Loading a level with one RepairItem fills all three dictionaries under the level's name, with the parsed reward. Starting a station-type repair passes the stored station level plus one to SetSideQuestInfo, and the item type passes -1. Update returns true exactly once, on the frame progress reaches 1, clamps the bar ratio to 1 on that frame, and returns false on every other frame. With 30 s max and 12 s left, the bar ratio is 0.6.